The administrator currently gets the "agregar" (add) permission on the asset grids such as "misactivos", even though those grids have no Ingresar (entry) view. Adding from those grids leads nowhere, so the permissions returned for them should deny add, even for the administrator.

The catalog endpoint "/catalogos/Catalogs" returns a "permisos" block next to the grid "info". Besides the grid headers and rows, the existing test only checks that the administrator gets "ver" equal to 1 on the roles catalog. Nothing pins what the administrator gets on the asset grids. The administrator probably receives every flag by default, so "misactivos" ends up offering an add action with no Ingresar view behind it. The fix belongs in the permission computation on the server. It should probably key on whether the resource has an Ingresar view rather than special-casing the admin role, and I still need to check where those flags are built.

No other code changes in this step, so I extend the existing administrator test. It should post resource "misactivos" with id 21 through Fabrica.Post and assert that permisos.info[0].agregar is 0. Keeping the check inside the admin test matters, because the administrator is the role most likely to be granted everything by default.